The print settings panel's dropdowns (printer type, media category, paper feeder, media type, print quality, margins, cut-off line, two-sided printing and pages to print) are each filled once when the view is set up. When the print manager later replaces one of its option lists, for example after a printer change, the dropdown keeps showing the old choices. Users can then pick options that no longer apply to the current printer. Each dropdown should always show the print manager's current list, including the cut-off line dropdown.

Right now each ComboBox in this setup method gets its items by direct assignment, such as `PrinterTypeComboBox.ItemsSource = PrintManager.PrinterTypes`. That captures whichever list object the property returns at that moment. If the print manager later sets a property to a new list, nothing tells the ComboBox. It stays attached to the old object. In-place edits would still show up if the lists are observable collections, but replacing the whole list does not. Replacing the list is probably what happens when the printer or media context changes.

The selected values are already data-bound through `Selector.SelectedValueProperty`. Only the item sources are static, so the two halves of each control behave differently. The fix is to bind `ItemsControl.ItemsSourceProperty` to the same-named property, with `Source = PrintManager`. WPF then listens for property-change notifications on the manager and swaps the items whenever a list is replaced. I am keeping this in code-behind because the surrounding setup (`SelectedValuePath`, the selection bindings) is already written that way, and moving everything to XAML would be a far larger change. I considered re-assigning `ItemsSource` from an event handler on the manager. That would duplicate what bindings already do and needs a subscription that must be cleaned up.

A binding only follows changes if the manager raises `PropertyChanged` with the exact property name. The `CutoffLines` setter currently raises it with "_cutoffLines", the backing field name. The new binding on `CutoffLineComboBox` would never see that notification. That setter has to raise "CutoffLines" instead. The other setters (`PrinterTypes`, `MediaCategories`, `PaperFeeders`, `MediaTypes`, `PrintQualities`, `Borderlesses`, `TwoSidePrints`, `PrintPages`) need a look to confirm they notify under their public names. I am also assuming the manager implements INotifyPropertyChanged, which the `NotifyPropertyChanged` call suggests.

There are a few edge cases. The binding captures the current `PrintManager` instance as its `Source`, so if that reference itself is replaced, these bindings keep pointing at the old instance. That needs checking. The one-time default selections also stay as they are. `PaperFeederComboBox.SelectedItem` is set from `PaperFeeders.FirstOrDefault(x => x.IsDefault)`, and `MediaTypeComboBox` uses `First` on its default. Those run once against the list present at setup, so a later list swap does not re-pick a default. Since `First` throws when no item is flagged default, a replaced media-type list without a default is worth watching. The paper feeder logic that disables the dropdown when there are zero or one feeders also probably reads the count once. Whether it should react to a replaced list needs a look too.

Order matters. `ItemsSource` is still bound before `SelectedValuePath` and the selected-value binding, as before. At setup the bound items should resolve to the same lists the direct assignment gave, so initial behaviour should not change.

A test should replace each list property on the manager with a new collection and assert that the matching ComboBox's `ItemsSource` is the new instance. `CutoffLines` matters most, because it only passes once the notification name is corrected. A second check should confirm that after setup, before any replacement, each ComboBox shows the same items as before and the selected value still follows its existing binding.